The provider-logo download code in the reports fragment keeps the full logo URL in a variable named logosFolderLocationToUpload. That name suggests a folder and an upload, when the code actually builds a logo URL and downloads from it. Give it a name that says what it holds, with no change in behaviour.

When no provider logo is set yet, the code reads `_deviceManager.CurrentConfigProfile.LogosUri` into a local. If that value and `currentLogoFilename` are both non-null, it appends "/" plus the file name. It then clears the image view and passes the result to `ImageService.Instance.LoadUrl`. The local `logosFolderLocationToUpload` starts out as a folder and becomes a full file URL. Nothing is uploaded; the image is downloaded. I'm renaming it to `logoUrl` so the name matches what the variable mostly holds and what it is used for.

This is a pure rename within one method. The null checks, the concatenation with no trailing-slash handling, the `SetImageResource(0)` clear, and the `DownSampleInDip(180, 80, false)` call all stay exactly as they are. There is no need for a separate variable for the folder part, since the folder value is not used after the URL is built. Other fragments are getting similar cleanups: `issueReports` becomes `reportTypes`, a coordinator-layout field gets a name that matches its layout id, and the broadcast receiver field is renamed. None of those touch this code path. There is no behaviour to test beyond the build compiling and the logo still loading.